The Analyze menu in the DORVANEX browser has no test that checks whether each entry opens its screen. A broken handler or a screen that fails to build would only show up when someone clicks it by hand. There should be coverage that goes through every Analyze item on a loaded market with an outlet selected, then confirms the matching window opens and shows sensible content: the outlet review names the chosen outlet, and the tree view ends with the market row. The modal data-visualization screen also needs to be confirmed as opening, without blocking the test run.

The test class builds its fixture in a constructor. It resets Utilities2.webBrowser and AREAS_ID, clears VVSR and Brand, and loads SmallMarket.sql. It has a helper that flattens grid rows into a string for assertions, plus tests for individual screens such as the quad analysis. Nothing runs the Analyze menu as a whole. I want one test that loads the market, selects outlet "101" in ComboIconOUTL through the OUTL_ID array, and calls each click handler by name through Handler inside Dialogs.Answer, so any prompt gets answered. After that I check Application.OpenForms for frmTreeView, Entor_Gen, frmQuad1, frmQuadTM, frmQuadAllBrands, Frm_FAC_MERCH, FormSyncfusion and frmTrend.

One problem is that the tree view uses each brand as a node key. Other tests probably leave OUTL rows with a null P1_BR_NAME behind, and a null key stops the tree from building. The fixture cleanup is the right place to fix this, because it already deletes leftover VVSR and Brand data. So I add a delete of OUTL rows where P1_BR_NAME IS NULL, with a short comment. Guarding against null keys inside the tree code instead would change product behaviour just to satisfy test data. Brandless outlets may also be legitimate elsewhere, so I only remove them for this fixture.

Checking that a window is open is a weak test, so I add two content checks. The single Entor_Gen must have "EDS: 101" in its title. The last row of the last frmTreeView's DataGridView1 must show "MARKET" in its first cell, which proves the tree went through all the brands.

The data-visualization item shows Form1DataVisualization modally, so calling its handler directly would block. Before calling it I start a WinForms Timer at 100 ms. The modal loop pumps messages, so the timer's tick can find any open Form1DataVisualization, record that it was seen, and close it. The handler then returns, and I assert that the flag was set. I dispose the timer with Using so it cannot fire during later tests. Wrapping the whole test in a Using on DORVANEXBrowser closes the main window afterwards. The child forms may stay in OpenForms, which is probably why I read the tree view with Last instead of Single.